The Expand paths of TCustomSmartQuery have a redundant "as TOraSQLMonitor.OraSQLMonitorClassInfo" cast on the monitor prototype. It adds noise and suggests the value might be of another type. The wanted outcome is cleaner code with exactly the same monitoring behaviour.

In both Expand code paths, TCustomSmartQuery assigns MonitorParams from TOraSQLMonitor.OraSQLMonitorClassInfo.Prototype and applies "as OraSQLMonitorClassInfo" to it. It then calls HasMonitor and SQLExecute with MonitorParams. I am treating the cast as redundant. The assumption is that Prototype is already declared as that type, or as one assignable to MonitorParams. I should check that declaration before relying on it. If Prototype were typed more loosely, the cast would be needed and removing it would not compile. Assuming it is redundant, the "as" can never yield null where the plain value would not, so dropping it cannot change which branch runs.

The same kind of cleanup of redundant as/casts is going into other files, so this fits a project-wide tidy-up rather than a behaviour fix. I only drop the cast and keep the assignment, the HasMonitor/Debug check and the SQLExecute call as they are. No new test is needed beyond checking that it builds and that the existing Expand monitoring still fires when a monitor is attached or Debug is set.